During runner levels the swipe controller should accept swipes started anywhere on the screen. The level configures an empty area, Rect(0,0,0,0), for this. Today that empty area rejects every touch, so no swipe is ever recognised.

When a press starts, wlController stores mStartPos and sets mDone to the negation of mRect.Contains on the press position, normalised by Screen.width and Screen.height. If mDone is true, the drag never produces a direction. An empty rect contains no point, so every press is rejected and getSwipeDirection stays Null for the whole run. That explains why runner levels that set Rect(0,0,0,0) get no input.

I want to treat any rect with non-positive width or height as "no restriction" and keep the area check only when both dimensions are positive. I could instead have the level pass Rect(0,0,1,1). But the level already passes an empty rect for this case, and reading it as unlimited works without touching other code. I'll note this in the class summary. A test should check three things: an empty rect accepts presses anywhere, and a normal rect still rejects presses outside it and accepts presses inside it.